Two level behaviours have no tests. The score board should show how many guests the level still has to kill, and show combo scores correctly: a score wider than the board keeps its last five digits. A player woken from a stun should get control back once, after the get-up. If a screenplay then takes control away, the player must stay locked out rather than being handed control again.

The score board is reached through GameController.Instance.MainScreenScore. Each digit is a tk2dBaseSprite whose spriteId is the character's code, so a test can compare against characters directly. At the start of level 1, the last counter digit, count/digit4, should read '3' for the three guests. Adding a combo through AddComboScore(123456, "X2"), the same way ComboBase does, should leave '2' in digit0, since the five digits show 23456. The guest counter is probably static and survives a level, so the shared test reset has to put it back the way leaving a level does. I'll call ScoreGui.ResetCounter there next to the other resets, or one test's level would skew the next test's count.

For the stun, I run a couple of frames, then call StunNpc and WakeNpc and let the get-up play out. After that the player should control again. Then I set PlayerCanControll to false, as SwitchPlayerControll would, and run more frames. It must stay false. If the wake-up path keeps granting control after it finishes, or grants it again later, this catches it, which is probably where any fix belongs. Both tests also assert that PlayerLoop.Exceptions is empty.